A source address of "TCPIP0::" has no host part, and setting it currently makes the LAN address lookup fail instead of yielding a value. It should report the default "0.0.0.0" LAN address, so sources with incomplete addresses don't break address handling.

The LAN address dependency splits _sourceAddressScpi.Value on "::" with RemoveEmptyEntries, starting from "0.0.0.0". It then checks that at least one token exists and that the first begins with "TCP", and reads tokens[1] as the remote host. For "TCPIP0::" the split leaves a single token, "TCPIP0", so the check passes and tokens[1] is out of range. Requiring more than one token fixes this. A host-less TCP address then falls through to the default, which is the right answer because there is no host to report. An extra check on tokens[1] would add nothing, since the split already drops empty entries.

A test should register a source at "TCPIP0::" through the SA physics request factory and set SourceAddressSCPI to it. It should assert that SourceAddress keeps "TCPIP0::" and that SourceLanAddressSCPI reads "0.0.0.0". The Substring(0, 3) call on very short first tokens probably needs a separate look.